The NotificationClass members are being renamed to upper-case names such as CASE and CLIENT, which matches how NotificationType is already spelled (UPDATE, CREATE). Every place that fires an object event has to use the new names. Otherwise the solution stops compiling and case-update notifications from this workflow activity are no longer raised.

This activity updates a case through CaseMgmtSession.Session.Update. When that succeeds, it builds an ObjectEventArgs with NotificationClass.Case, NotificationType.UPDATE, a CaseInfoDescriptor and updateBy.ID, and fires it on the workflow EventSession. The NotificationClass members are moving to upper-case names, CASE and CLIENT, to match NotificationType. So the old reference to Case will probably no longer resolve. The fix is to change only the enum member and keep the arguments, the firing order and the TrackData call after it as they are.

I could keep an alias for the old name, but that leaves two spellings for the same value. Instead I update every caller: the other workflow activities, the business-layer workflow code, the data-driven case session, and any files not yet touched. A search for "NotificationClass.Case" and "NotificationClass.Client" should come back empty. Subscribers that compare against the class also need a look. A test should check that a successful update still fires exactly one UPDATE event with the CASE class and the updating user's ID.